The status-effect coroutine in Deco_Status_Effects is cluttered with redundant casts such as ((Component)this) and ((Component)particle_System_Current). They make the code hard to read and maintain. The cleanup is wanted so this script matches the plain Unity style being applied across the project's scripts, with no behaviour change.

When the particle system string contains "Fire" and nothing is running yet, the coroutine finds the child "Particle_System_Status_Fire". It plays its ParticleSystem, waits 5 seconds, then stops it and clears particle_System_Running. Each access goes through an explicit cast to Component. Inside a MonoBehaviour, transform is already reachable directly. particle_System_Current is assigned the result of FindChild, so it is probably a Transform, and GetComponent works on it with no cast. The casts compile to the same calls and add nothing but noise.

I'll drop them and call transform.FindChild and particle_System_Current.GetComponent<ParticleSystem>() directly. That matches the same cleanup in the enemy, form and destroyed-effect scripts. I'm leaving the logic, the 5-second wait and the missing null checks as they are, since this is only a readability pass. There is nothing new for a test to cover beyond checking that the script compiles and the fire effect still plays and stops as before. The remaining scripts with the same cast pattern still need a look.